The IL and On hook events for methods that take Unity types, such as OnCreateClip with its TimelineClip parameter, name those parameter types in a way that can resolve to the wrong type inside the IL and On namespaces. Each event should always bind to the real Unity type, so attaching a hook finds the intended method overload.

The OnCreateClip event in IL.UnityEngine.Timeline builds its lookup with typeof(TimelineClip), a bare name. C# name lookup searches the enclosing namespaces first: IL.UnityEngine.Timeline, then IL.UnityEngine, then IL. Those namespaces probably hold hook types that share Unity's names. If one is called TimelineClip, it shadows UnityEngine.Timeline.TimelineClip. The same risk applies to partly qualified names such as UnityEngine.Texture or UnityEngine.Rendering.AsyncGPUReadbackRequest written inside namespace IL, because there "UnityEngine" can bind to IL.UnityEngine. If the wrong type binds, the build fails, or GetMethod gets the wrong Type array, returns null, and the hook has no target method. I will spell every such type from global::, as in global::UnityEngine.Timeline.TimelineClip.

Adding a using alias would not help, because the enclosing namespaces are still searched before it. The fix is mechanical, but it must be applied the same way in the On and IL accessors for each method. The IL accessor's comment says both kinds of hook target one method, so the flags and parameter types must stay identical. I will sweep the other hook files for partly qualified Unity names as well. A test should check that the IL and On lookups for OnCreateClip, Render, IsEnabledAndSupported and OnMipmapSingleTexture each return a non-null method, the same one for both.